Opening a Word document in Skriv breaks because the docx reader still refers to paragraph-alignment values and a paragraph text-insert method by names the paragraph model no longer uses. Centered and justified paragraphs, and each paragraph's text, should load as before.

The reader maps w:jc onto Styckejustering. Center goes to Styckejustering.Center, Right and End to Höger, Both and Distribute to Justerad, and anything else to Vänster. It then builds each paragraph by flushing a StringBuilder of pending text with stycke.InfogaText at stycke.Längd. The model now uses Infoga for that insert; the other DocxFil piece, TömText, already calls a.stycke.Infoga with the same position, text and format. The alignment members are probably now Centrerad and Marginaler, so Center and Justerad no longer resolve.

The fix is only a rename, so the mapping stays the same. Center becomes Centrerad, Both and Distribute become Marginaler, and Höger and the Vänster default are untouched. The call becomes Infoga with the same arguments. The empty-buffer guard still skips the call, and the buffer is still cleared after it. Any writer, view or toolbar code that still uses the old names needs a look too. A test should load a docx with center, both, distribute and end alignment and check each paragraph's Styckejustering and text.